Rebinding a key in the settings menu does not last. After I rebind a key and close settings, the saved input file either doesn't record the new key or can't be read back. On the next start the game uses the scene's default keys again. What I want: the input file should record each binding by its key name (for example, rebinding Interact to G should save it as "G"). At startup, those saved keys should replace the defaults. Any action the file leaves empty should keep the key the scene gives it. Without this, players have to redo their controls every session.

`InputControlManager.Start` is empty today, so nothing at startup reads the saved profile or applies it to the key fields. `SaveInputData` serializes `_inputProfile` with `JsonUtility.ToJson`, runs the result through `Convert_KeyCodeName`, and writes it to `InputData.json` under `persistentDataPath`. Nothing in that path copies the live key fields (`_up`, `_interact`, `actionBar_0` and the rest) into `_inputProfile` first. Whatever the profile held is what gets saved, and a rebind made on the fields never reaches the file.

There are two causes. First, nothing connects the fields to the profile in either direction. Second, `Convert_KeyCodeName` quotes the names it lists. `JsonUtility` already emits every string value quoted, so those names end up quoted a second time inside quotes, and the file can't be parsed afterwards. I'll stop sending the JSON through that converter and write the pretty-printed output as it is. I'll also update the comment so nobody adds the conversion back.

For the link, the manager has about forty key fields, and `ControlInputProfile` names most of its counterparts a little differently (`_up`/`_forwardInput`, `_down`/`_backwardInput`). Writing forty assignments in each direction invites a copy mistake in one direction that the other doesn't share. I'll use a single two-column table pairing each manager field with its profile field. Two small routines will walk it: `Cache_InputProfile` writes each `KeyCode`'s name into the profile, and `Apply_InputProfile` parses each name back with `Enum.Parse<KeyCode>`.

`Start` will cache, load, then apply. Caching first puts the scene's keys into the profile as defaults. `LoadInputData` then probably overwrites the entries the saved file names; I still need to confirm how it fills the profile and what it does with a missing file. Apply then writes the result onto the fields. `SaveInputData` will also cache first, so it always saves the current keys.

A few edge cases matter. `_inputProfile` may be null before the first cache, so caching creates it if needed. Apply skips null or empty entries, which keeps the field's current key. Reflection with the default `GetField` lookup only finds public fields, so every name in the table has to be public on both types. A misspelled name would fail with a null reference the first time the routine runs, so any test that starts the game will catch it. A saved name that isn't a valid `KeyCode` would make `Enum.Parse` throw at startup. I'm not adding handling for that here, and it's worth keeping in mind.

Other parts of the change depend on this. `SettingsManager.Save_SettingsData` now calls `InputControlManager.current.SaveInputData()`. The game start code creates the manager, sets its default keys, then activates it, so `Start` sees those keys as the defaults to cache.

The rebind test should pin down the following. A key pressed while no button is waiting binds nothing. Clicking Interact and pressing G sets `_interact` to `KeyCode.G`. The file contains `"_interactInput": "G"` as plain quoted JSON. After a fresh start, `_interact` is still G, the button label reads "G", and an untouched binding such as `_consumableSlot_0` keeps its default `F1`.